On Android, the hardware back button does nothing on the self-order screen. Users can leave only through in-app navigation, which feels broken. Back should leave the page the normal way. The view files also carry stale imports and repeated class attributes that should be cleaned up.

Right now SelfOrderView overrides OnBackButtonPressed and always returns true. That swallows every hardware back press, on purpose: the comment says the page should leave only through in-app navigation, because that path raises the Popped completion. Dropping the override brings back the base behaviour, so back pops the page. I am not adding a condition in its place. The popup-visibility check in FullServiceView is being removed too, so the views move to default back handling. The risk is the Popped completion. I still need to confirm that whatever waits on it also gets it when the system pops the page, or at least that nothing hangs if it doesn't.

Both partial declarations of SelfOrderView carry [XamlCompilation(XamlCompilationOptions.Compile)], and the other views have the same attribute. I am removing it from both SelfOrderView partials, along with unused usings such as SolroNia.Resources. XAML compilation probably needs to be set once at assembly level, and I still need to check that it is. A test should check two things: pressing back on Android pops SelfOrderView, and the page still builds and loads its XAML.